The server host starts a project but never brings its configured web sites online, so operators cannot log in to the DS web interface. Active sites should come up when the project starts and go offline when it stops, with operator sessions working.

This file keeps a static map from interface type names in VALTABEX.Interface to the concrete type names and assemblies that implement them. The static layer probably resolves interfaces through this map, for example IServiceStub, IServiceProxy and IWebServer in VALTABEX.Internal.Communication. A new SessionContainer class in that assembly implements ISessionContainer and stores an operator's login, operation level, timeout and client locations. Web site code that asks for an ISessionContainer through the static layer finds no entry for it, so an operator login cannot create a session.

I add one entry that maps VALTABEX.Interface.Internal.Communication.ISessionContainer to "VALTABEX.Internal.Communication.SessionContainer, VALTABEX.Internal.Communication". I put it next to the other Communication entries and use the same form: type name, then assembly name. I am not adding a direct reference, because the map keeps the interface layer free of the implementing assembly. The type name string has to match the class exactly. The web site tests should show that a correct login returns a session, a wrong password returns false, and logoff works.